Several methods in the installer engine use placeholder local names such as `flag`, `tmp` and `num`. These say nothing about what the variable holds, so a reader has to trace each use to learn whether it means "command file written", "address width" or "installer progress". The variables should be renamed to say what they mean, or removed where they add nothing, and behaviour must not change.

In the standard-user path, a bool `flag` is set once the command line has been written to `InstallcommandFilePath`. It then gates the polling for the RC flag file. That name sits uncomfortably next to "RC flag file", which is a different thing, so I'll call it `commandWritten`. In `AddEnvironmentVariables`, `flag` is actually the int returned by `GetExeRequiredAddressWidth` and switched on 32 and the other cases, so `addressWidth` fits. In the 64-bit driver path, `tmp` only holds the result of `ExecuteDiDriverInstall64` before returning it, so I'll return the call directly. The surrounding try/catch still swallows the exception the same way. The same cleanup belongs in the sibling files: `num` becomes `installerProgress` in the progress calculation, and the catalog loop's `flag` becomes `descriptorFound`.

I'm deliberately not touching control flow. The untimed polling loop and the empty catch stay out of this change, so the rename can be reviewed as purely mechanical. Each variable is local, so nothing outside the method needs to change. There is no new behaviour to pin down with a test. Existing tests should pass unchanged, and a build confirms that every use was renamed.